On the blocks editor page, the click handler for the file browse button is named as if it handled clicks on the whole page. That makes the code misleading to read and maintain. The handler's name should match the button it actually serves.

Right now blockFileBrowserbutton's Click event is wired to a method called BlocksPage_Click. That method opens an OpenFileDialog rooted at Constants.INITIAL_BLOCKS_DIR, so it is clearly the browse button's handler. The name suggests it belongs to the page itself. Anyone scanning the class could assume it reacts to page clicks, or could wire something else to it by mistake. Behaviour is fine; the name is the problem.

I'll rename it to blockFileBrowserbutton_Click, following the usual control_Event convention, and update the EventHandler subscription in the same file. It stays public, so something elsewhere might call BlocksPage_Click directly. I still need to search the project for other references before renaming, though I'd expect none. Nothing functional changes, so a test only has to confirm that clicking the browse button still opens the file dialog in the blocks directory.